Cutscene timelines loaded from asset bundles do not play. The loader builds the prefab path from the wrong root, and the timeline component is looked up on the loaded prefab asset itself, not on anything in the scene. Cutscenes should load from the prefab location and play as scene objects.

Right now the coroutine builds a PrefabAssetLoader path by joining ASSET_BUNDLE_ROOT with timelinePath. Since this is a prefab, the path should probably be rooted at PREFAB_ASSET_ROOT; I still need to check that constant on AssetBundleManager to confirm it is the intended prefix. Once loading succeeds, the code calls GetComponent<PlayTimeline> on assetLoader.asset and falls back to GetComponentInChildren. That asset is the prefab, not a live object, so any timeline found there belongs to an asset that is not in the scene and cannot play properly.

The fix is to Instantiate the loaded asset first and run both lookups on that instance. I keep the existing null checks. An open question is whether the instance should be destroyed when no PlayTimeline is found, or after playback ends; it will still need a look. A test should confirm the prefab resolves under the prefab root, and that the PlayTimeline being played sits on a scene instance, not on the asset.